The transition names are inconsistent. The plain blend is called "Fade", which does not say what it does. The random entries put "Random" first (RandomPush, RandomOver, RandomWipe, RandomPro), while every concrete entry puts the family first (PushUp, WipeUp, and so on). Because users pick transitions by these names, the list should read consistently. The blend should be called CrossFade. The random entries should be PushRandom, OverRandom and WipeRandom, and the catch-all should be plain Random. Only the names should change: resolution, fallbacks and the random pools must behave as they do today.

The registry keys every concrete transition to a descriptor in the frozen Descriptors dictionary. The blend is stored under TransitionType.Fade with TransitionShaderKind.CrossFade. AllConcretePool puts Fade at index 0, followed by ProConcretePool. IsRandomMetaType recognises the four meta entries: RandomPush, RandomOver, RandomWipe and RandomPro. The resolve switch maps each of them to a random pick. The three directional ones pick from PushDirections, OverDirections or WipeDirections, and RandomPro picks from ProConcretePool. Anything else resolves to itself if it has a descriptor, and otherwise falls back to Fade. The descriptor lookup does something similar for meta types: the directional ones fall back to their Up variant, and everything else gets the Fade descriptor.

The enum members are being renamed, so this file has to follow. Fade becomes CrossFade, the directional metas become PushRandom, OverRandom and WipeRandom, and RandomPro becomes Random. The shader kind was already named CrossFade, so the blend's type and shader kind will share a name. I am keeping the structure exactly as it is. These are symbol substitutions, not a redesign. The alternative would be to keep the old members as obsolete aliases in the enum. That would leave two names for one value, and exhaustive checks like IsRandomMetaType would become ambiguous. Whether configs saved with the old spellings still load is a question for the config parsing code, and it still needs a look there. It might need aliases at the parse boundary rather than in the enum.

Some edge cases need to stay intact. Random still draws only from ProConcretePool, so it never yields CrossFade, and that should stay true. An unknown or undescribed value still resolves to CrossFade. The descriptor fallback for Random still lands on the CrossFade descriptor, because it is not one of the three directional arms. The summary above AllConcretePool still says "Fade at index 0", so I should update that wording too, or it will point at a name that no longer exists.

Other code is affected as well. In another file, a separate TransitionShaderKind enum with Geometry, Refraction, Depth and the rest is being deleted. This registry uses TransitionShaderKind.CrossFade and TransitionShaderKind.Push, which are not in that enum. I need to confirm the remaining definition carries every kind referenced here. Any UI lists, settings defaults, serialisation or tests that mention the old member names will also need the same rename.

Tests should pin down several things. AllConcretePool has CrossFade first and 26 entries. IsRandomMetaType is true for exactly PushRandom, OverRandom, WipeRandom and Random. Resolving each directional meta returns a member of its direction array. Resolving Random returns a member of ProConcretePool and never CrossFade. An undescribed value resolves to CrossFade. The descriptor lookup for the directional metas gives the Up variants, and for Random it gives the CrossFade descriptor.